When the parser builds a result column from a subquery expression in this grammar action, the column node ends at its first token rather than its last. Anything relying on token ranges, such as regenerating SQL text or reporting positions, then sees a truncated column. The column's span should cover the whole subquery expression.

In this reduction the code builds an inner node, tmpnode2, whose end token is yyv[yysp - 0]. It then wraps that in an azo node, tmpnode. That node's start token is yyv[yysp - 2], and its end token is also set to yyv[yysp - 2]. So the result column both starts and ends on the first symbol of the rule, even though it wraps an expression that runs to yyv[yysp - 0]. It looks like a copy slip from the setStartToken line. The column is then put into a one-element azp list and wrapped in a bbm node. Those outer nodes probably take their range from their children, so the short end token would carry upward.

The fix is to end tmpnode at yyv[yysp - 0], matching the inner node. I would not recompute the range from tmpnode2, because the parser sets tokens explicitly throughout and this keeps the action consistent. A test should parse a statement that hits this reduction. It should check that the result column's end token, and the text it produces, reach the end of the subquery expression, not just its first token.